Today a role always starts wearing only its "head" item. The base girls show up without their own hair until an outfit is applied. Each role should start in the items that belong to it, and the role config should say which items those are. Roles that list none should start with nothing extra.

At present TallenorRoleEntity creates its dress and then adds only the "head" item, which is the role's own head model that scenes lay material layers onto. The role config holder, TallenorRoleHolder, carries only a dressId, so the entity has no record of which items a role should start in. The fix belongs in the config rather than in the entity. Hard-coding hair ids per role in the entity would tie scene code to content. I'm adding a list of default item ids to the role holder and reading it from an optional "defaultItems" array in each role's config entry. A role that omits the array, or one that GetRoleHolder creates on the fly because it's missing from the config, gets an empty list instead of null.

In the entity I add those items right after "head", passing the list to the existing AddDressItem. I still need to check that AddDressItem accepts a list, and that an empty list does nothing.

The order is a concern. IsDressRecordActive saves each dress change as the player's outfit. These default additions must happen before recording is switched on, or the role's built-in hair would overwrite the saved outfit. Its assignment is probably outside Awake, so I still need to check where it is set.

Every other caller of the holder's constructor has to pass the new list as well.

A test should pin down three things:
- A role with "defaultItems" in its config starts wearing "head" plus those items.
- A role without the array, or a role missing from the config, starts wearing only "head".
- Spawning the entity leaves the saved outfit unchanged.